GetWorkgroupName crashes with a null reference when the SystemConfiguration dynamic store has no global SMB entry, which can happen on Macs without SMB configured. It should fall back to "WORKGROUP" in that case too, as it already does when the Workgroup value is absent.

Right now GetWorkgroupName copies the value for State:/Network/Global/SMB from the dynamic store and wraps it as an NSDictionary through Runtime.GetNSObject. It then calls ValueForKey("Workgroup") on the result without checking it. When the key does not exist in the store, SCDynamicStoreCopyValue probably returns a null handle, so smbData comes back null and the dereference throws. The method already handles a missing Workgroup value with the obj != null check and the "WORKGROUP" default, so I only need the missing-entry case to reach that same path.

A null-conditional on smbData is enough. It leaves obj null, the existing branch is skipped, and the default is returned. That is smaller than adding an early return, and the using block and store cleanup stay as they are. I'll also update the doc comment to describe the missing-entry case. A test should cover three cases: a missing SMB entry returns "WORKGROUP", an entry without a Workgroup value does the same, and a present value is returned unchanged.